In the device selector, clicking a filterable column's cell in the filter row under Mono with a window manager opens a value pop-up that never gets keyboard focus and cannot be closed while the modal selector is active. Users then cannot uncheck values with keys or Return to filter the device list. The pop-up should take focus, respond to keys, close normally, and list every value.

Right now the filter cell sets m_popupVisible before showing, so a second click cannot open another popup, and then calls popup.Show(OwningTable), which makes the popup its own top-level window beside the modal selector. Under a window manager that window never receives focus. Mono also refuses to close a form while another modal form is active, so the popup sticks. Changing focus handling or owner settings on a separate top-level window would probably still fight the window manager. I'll host the popup inside the table's form instead. That means turning TopLevel off, removing the border, converting its screen location into form-client coordinates with PointToClient, adding it to form.Controls, and calling BringToFront. Show is then called through BeginInvoke, so the list takes focus after the click is handled and not during it.

One more piece has to change. The popup sizes its list from PreferredHeight, and Mono counts fewer rows there, so the last items would be cut off. The list height should come from ItemHeight times the item count plus the border, still capped at m_maxHeight. A test should click a filterable cell and find the visible popup among the selector's descendants. It should assert that the list's client height fits every item. Then it should send Down, space and Return, and check that the popup hides, one value is unchecked, and the visible device count drops below the total but stays at least one.